The Download popup and other menus still call localization and global helpers through the DORSALIO namespace. The project now uses KBN for these helpers, so Download's OK button, title and message text must be looked up through KBN.Datas.getArString. This keeps the code consistent and buildable.

In Init, Download sets the text of btnConfirm, message and title through DORSALIO.Datas.getArString, using the keys "Common.OK_Button", "Loading.Download_Message" and "Loading.Download_Title". Then it wires OnConfirmClick to the button. The other menus being updated, ChestDetail, ChestSellAndUseDialog and RedeemInviteCodeSubMenu, are moving Datas, _Global and UnityNet calls from DORSALIO to KBN. This class has to follow, or it would depend on a qualifier the rest of the code no longer uses, and probably would not compile. I am changing only the namespace qualifier. The keys, the casts and the click wiring stay exactly as they are.

I could add a using alias, but the sibling files qualify KBN explicitly, so I will do the same here for consistency. I still need to search the wider project for any DORSALIO references that remain. A check should confirm that the three labels resolve to the same localized strings as before.